The list serialization helpers in CollectionIO have names such as A and a that tell a reader nothing. Which call writes and which call reads is hard to see at call sites. Give them descriptive names so that save and load code is readable and easy to check for matching pairs.

In this base class, Save calls CollectionIO.A to write the item list through each item's WriteTo. The protected Load clears items and refills them from CollectionIO.a. The two names differ only by letter case, and A is also overloaded elsewhere. It reads a count, it writes a dictionary, and it reads a dictionary. When a reader asks "which A is this?", the answer depends on the argument types. That makes it easy to pair a writer with the wrong reader. I am renaming them to WriteList and ReadList, and the signatures stay as they are. Other names follow the same scheme: ReadCount, WriteDictionary/ReadDictionary and WriteOptional. Call sites across the model and events code, and in the tests, all have to move together.

The behaviour and the byte format should not change, so existing saves still load. The existing round-trip test, which writes a list and reads it back, should keep passing under the new names. That test pins this down. I still need to check that no remaining caller uses the old names.